The screen for changing an account's mail address is typed to take the account detail screen's launch arguments instead of its own. That ties two unrelated screens together and makes launching it with its own arguments mismatched. It should accept its own arguments.

Right now AccountModifyMailAddressActivity derives from ViewModelActivityBase with AccountDetailActivity.Args as the arguments type. Its InitializeViewModel override takes that same detail-screen Args, even though it ignores it and only calls InitializeAsync on the view model. This looks like a copy-paste slip. The effect is that the base class expects the detail screen's argument shape whenever this activity starts. The activity probably already declares its own nested Args, and that is the type it should be bound to.

The fix is to make the generic argument AccountModifyMailAddressActivity.Args and change the override's parameter to match. Inside the class the parameter can be written as plain Args, which now resolves to the nested type. I don't want to keep borrowing the detail type, because any future field added to it would silently leak into this screen. Every call site that starts this activity still needs a look, to confirm it builds this activity's Args rather than the detail screen's. A test should launch the screen with its own Args and check that the view model initializes.